In PBIDiscoveryService, a few spots are harder to read than they need to be. The deserialization helpers store the result in a throwaway variable and return it on the next line. The Power BI layout extraction keeps the matched Layout paths in a variable named only "tmp". I'd like these tidied so the intent is obvious at a glance, with behaviour left exactly as it is.

Three methods follow the same pattern. One deserializes a ReportRdl, one a SharedDataSetFile, and one a DataSourceDefinition. Each calls serializer.Deserialize on a StringReader, puts the result in a local `obj`, and returns that local straight away. In the ReportRdl case the cast happens at the return instead of at the assignment, which makes it look different from the other two for no reason. I'll return the cast expression directly in all three. The readers still come from a using declaration in one place and using blocks in the other two. Returning from inside those scopes still disposes the reader after Deserialize has run, so nothing changes there. The explicit cast also means a mismatched type still throws InvalidCastException, exactly as it does today, and the surrounding catch blocks see the same exceptions as before.

In the .pbix handling, after ZipFile.ExtractToDirectory, Directory.GetFiles searches for "Layout" across all subdirectories, and the code opens the first match. I'll rename `tmp` to `layoutFiles` to say what it holds. I'm leaving the indexing at [0] as it is, along with what it does when no file matches, because changing that is outside a pure rename. No other file is involved, and none of these locals is used outside its method. Tests don't need new assertions. Existing deserialization and layout-extraction tests should pass unchanged, and if there aren't any, a quick round-trip on a sample RDL and .pbix would confirm identical output.